In imperial mode, dimension labels show the wrong number of feet. The length is passed to the unit converter in centimetres, as if it were a typed value still to be turned into scene units, so labels come out far too large. Feet should come from the real length in metres. Also, the undo record for removing a dimension should hold the dimension's component, not only its GameObject.

The label code takes the absolute size, scales it by 100 and truncates it to an integer number of centimetres. In metric mode that is right: below 200 it prints "cm", otherwise it multiplies by 0.01 and prints "m". Both feet branches, though, hand the centimetre integer to `ConvertisseurManager.Convert`. In ObjectManager that function is used the other way, turning typed display values into scene units before use. So the feet label applies the inverse conversion to a number that is also 100 times too big. The fix is to go from scene units to display units: divide by 100 to get metres and call `DeConvert`. I would not add a separate centimetre-to-feet path, because the converter already knows the direction. The metric test also needs to compare against the converter's current unit enum, `TypeUnitee._Metrique`, instead of `Unitee.metres`.

Since the value is truncated to whole centimetres before conversion, feet labels inherit that rounding, and negative sizes still show as positive. In `AjouterActions` I also set `myAction.comp = this`, so whatever handles the removal action gets the Cotation component along with the GameObject. The old comment saying the opposite goes. Whoever consumes `comp` for this action type probably needs a look. A test should check that a 2.5 m dimension reads about 8.2 feet in imperial mode, and that metric labels such as "123 cm " and "2.5 m " are unchanged.